The case-insensitive "does this text contain the query" check is written out twice, once in the in-memory packet filter and once where filters are turned into capture-filter address clauses. These two copies can drift apart, and then the SSID/vendor and client-vendor filters would match differently in each place. One shared rule is wanted so both places agree.

Today the packet-filter service builds its SSID/vendor and client-vendor predicates with a private static Contains: value not null, and IndexOf with OrdinalIgnoreCase at or above zero. The service that builds address clauses for SsidOrVendor and client-vendor elements has its own byte-for-byte copy of the same helper. Each copy is private, so nothing keeps them in step. If one changed, for example to a different comparison, the filtered list and the generated clause would no longer pick the same BSSIDs and clients. FilterQueryParser already holds the shared query-reading helpers, like ParseChannels and the bound and range patterns. A public static ContainsText belongs there, and both callers can use it.

I keep the behaviour exactly the same: null values never match, and matching is ordinal and ignores case. The query is still trimmed before the call, the same as now. Once both private Contains helpers are gone, the files need a check for any other callers, and for using directives that may now be unused. A test should check ContainsText with a null value, a match that differs only in case, and text that is not there. It should also check that an SSID, BSSID-vendor or client-vendor match selects the same packets as before.